When the server's GetData is asked for a data source such as volny_vozik with a parameter left empty, it quietly fills the value from the WMS document named in the request. That hidden fallback ties data queries to documents. The wanted outcome: GetData no longer does this, and its tests stop asserting it.

Today GetData treats a null parameter specially. If the request also carries wms_doklad, it reads the missing value from that document. The test I am looking at sets document 5 with prepravni_zarizeni 60, and the query on lcs.stav_sk_rozpad then ends with "WHERE m.cislo_subjektu= 60". Without a document, the call throws NrsException and logs "Error: GatWMS022151 (prepravni_zarizeni)". This mixes two jobs: answering a data query, and resolving document fields. It also makes a null parameter mean "go and look it up", which callers cannot see from the parameter list.

I am dropping the fallback from the server's GetData, so this test has to go. Keeping it and changing its assertions would pin behaviour that no longer exists. Probably the value now has to be supplied by the client, or resolved where the document is handled. Which one needs checking in the calling code. I also need to look at what GetData does now with a null parameter for volny_vozik, and whether anything else still relies on the GatWMS022151 message. Neighbouring tests, such as GetData_ReadsThePageAskedFor, should keep passing unchanged.